Editing a row of a two-table join through the PostgreSQL record set does not work reliably. When a row is edited or deleted, the change should go to the first table named in FROM. That row should be located only by that table's own columns, and no column from the joined table should be written or used in the WHERE. Today the fields don't record which table they come from, so joined queries can't be updated or deleted cleanly.

GetExtFieldsInfo looks up each result field by TABLE_OID in the Columns metadata. It matches the field through its POSITION against Field.TableCol and then sets Required from NULLABLE and DefaultExpr from DEFAULT_VALUE. It never attaches a table to the field. So when the record set builds its update or delete for a join, it probably can't tell the updating table's columns from the other table's. I'll read TABLE_NAME from the same Columns row that is already found. Then I'll set Field.TableInfo to the entry in TablesInfo with that name, adding a new entry with that TableName when FindByName returns null. This reuses the lookup that is already in place, and there's no need to parse the SQL text to guess a table for each column. Fields that don't match a column, such as expressions, are skipped by the existing continue, so their TableInfo is not set here. That fits, because they belong to no table.

This assignment depends on GetExtFieldsInfo running at all, which happens only when extended fields info or default values are asked for. I still need to check that a plain join edit reaches this code or gets its table some other way. The MySQL provider gets the same treatment from OrgTable. A shared UniDacTests.RunJoin should edit one joined row and delete another, then check that uni_ja ends up holding only "un" and "zwei". It runs for the SQLite, PostgreSQL and MySQL providers, plus one more provider test.